When a download is started while an earlier one is still running, the earlier call's cleanup tears down the cancellation state of the newer download. After that, the newer download can no longer be cancelled properly. Separately, checking a fax file's magic value fails when the file is still held open by another writer or reader. Both cases should work without errors.

Today StartDownloadAsync cancels and disposes any existing m_cancelTokenSource, creates a new one, and awaits DownloadFile. In the finally block it unconditionally disposes m_cancelTokenSource and sets it to null. If a second call starts while the first is still awaiting, the second installs its own source into the field. When the first call then finishes, it disposes and clears the second call's source, so that download loses its cancellation. I will keep the source each call creates in a local variable. In finally, I will only dispose and clear the field if it still refers to that same instance, which I check with ReferenceEquals. I prefer this to removing the null assignment, because the existing comment says the field must be nulled for the Cancel path that skips the null check. A test should start two overlapping downloads and confirm that the second is still cancellable after the first completes.

The magic-value check opens the file with FileMode.Open only. That probably defaults to exclusive sharing, so it fails while another handle holds the file. The check only reads, so I will open it read-only with FileShare.ReadWrite.